The motion view model no longer builds against the updated MCManager library and managed drive wrapper. The enums it relies on for node types, motor types, position and velocity feedbacks, drive modes, command sources and operation modes now use different member names. The view model must compile again and still decide the same things: whether the node is a CAN node, which motion modes are offered for the connected motor and sensors, and which motion mode is preselected for the drive's current operation mode. Without this, the motion tooling cannot be built or shipped.

Today this view model uses enum members from an older naming scheme. It checks the node type of channel 0 against ENodeType_CAN and ENodeType_CANopen to set _isCANNode. It treats MotorTypes.ThreePhaseStepper as commutated and open-loop-only. It compares the commutation and position sensors to PositionFeedbacks.Hall. It filters the drive's supported modes with EDriveModes_* members. It reads VelocityFeedbacks.Off and Calculated, and it looks for ECommandSources_InternalGenerator. Finally it maps OperationMode.Current, Position, Velocity and Voltage onto a default MotionMode. None of these names exists in the updated library, so the file fails to build.

The other view models that change alongside this one point to the new vocabulary. MotorTypes.Stepper_Motor is the stepper. EDriveModesManaged has OpenLoopVector and OpenLoopScalar. Categories are named Profiler and MotionLimits, and the MessageContent values are spelled out in full. I map each old member to its counterpart. ThreePhaseStepper becomes Stepper_Motor, and Hall becomes RelativeDigitalHall. Velocity feedback Off becomes DeactivatedFeedback, and Calculated becomes DerivativeOfFeedback, which is the velocity derived from the position sensor. The drive modes become OpenLoopVector, OpenLoopScalar, ProfilePosition, ProfileVelocity, ProfileTorque and Homing. The oscillation case moves to InterpolatedPosition, and InternalGenerator keeps its meaning. The OperationMode cases follow the same Profile* and InterpolatedPosition naming. I also add an alias for MCManager.ResourceNames so references to it resolve unambiguously.

I am choosing a straight rename over adding a translation layer between old and new enums. A shim would leave two vocabularies in the tree, and every comparison would pass through a mapping that could drift. The sibling view models already switch directly to the new names, so doing the same here keeps them consistent. The control flow stays as it is. Every continue still skips only the current drive mode. The Hall checks still gate position, homing, multi-point and oscillation. The velocity rule still rejects a position-derived velocity, or a position-loop velocity, when the position sensor is Hall.

Some mappings are less than one-to-one, and I need to check them rather than assume. The node-type check previously had two distinct members. Whether the managed enum still separates CAN from CANopen needs a look, because _isCANNode decides whether the worker polls the statusword during motion. Oscillation was keyed on the voltage mode and is now keyed on InterpolatedPosition, so I update the comment to match. I should confirm that the drive really reports that mode wherever oscillation used to be offered. ProfileTorque replaces Current both as a drive mode and as an operation mode. That keeps Torque and PosVel on the same branch and leaves their ordering unchanged.

Other files in the project probably reference the same old members. Any remaining compile errors will point to them. The XAML and converters that bind to MotionModes do not change, because MotionModes itself keeps its names.

A test should pin down the mode filter. It should check that a stepper yields only open-loop modes. It should check that a RelativeDigitalHall position sensor removes position, homing and oscillation. It should check that DeactivatedFeedback removes velocity, and that DerivativeOfFeedback without the position loop plus a Hall position sensor also removes velocity. Oscillation should appear only with InterpolatedPosition, InternalGenerator and a usable position sensor. A second test should cover each OperationMode case picking the expected default MotionMode, falling back to the first entry when the preferred one is missing. A third should check _isCANNode for each node type the wrapper reports.